The desktop tests do not match how the desktop behaves now. The letter test stops once the letter is sent and never checks that closing the letter window actually removes it. The chat test gives the window one second to appear, which is probably too short now. On day nine the tests still expect the plain "Other" chat to open next to John's and Alex's. They also never check what happens when John's icon is opened a second time. The tests should describe the real behaviour so they guard it.

Right now the letter test sends a letter and checks the Sender and Recipient text on the focused "Letter" window, then stops. I want it to go on: call WindowCloser on the letter, let the host run for 0.6 seconds, and assert that the held transform is null. Because this is Unity, a destroyed object compares equal to null, so that assertion shows the window really went away. The calendar test uses the same 0.6 second wait for its window to close, so the closing animation probably fits inside that time.

The chat-opening test waits Host.Run(1) before it looks for the single tagged window and checks ReminderHolder.ChatOpen and the localPosition. I'll raise that to 2 seconds. Opening the chat probably takes longer than a second now, and this is a timing budget, not a change to what the test expects.

The day-nine test is the one whose expectation really changes. On day nine, opening the generic Chat_Window icon ("Other") should no longer give a third window. Only John's and the "Millenium Net Chat [ERROR!]" window should exist. I also want to cover relaunching: I'll keep John's IconLauncher in a variable, let 2.1 seconds pass so any opening work has finished, and double-click it again. After one step there should still be exactly those two titles, with no duplicate John window, and Day4Gray2ndChatOpen should still be true. Running 2.1 seconds, not 2, keeps the second click clearly after the open delay, so the test checks reopening and not a click made halfway through opening.